In the DragonShot script, the two private floats that control the shot's particle size are named fn and fo. These names say nothing, so readers have to work out from the Lerp call which is the start size and which is the end size. Rename them so their roles are clear. Behaviour should stay the same.

DragonShot keeps two private floats, fn and fo. The initializer sets them to 0.001f and 0.5f. Each update that gets past the early return runs Mathf.Lerp(fo, fn, transform.localPosition.z / 1000.0f) and writes the result to the emitter's maxSize and minSize. The comment above that call says the particle size eases from 0.5 to 0.001, so fo is the starting size and fn is the ending size. The names give no hint of this, and the order in the Lerp call makes them easy to swap. I'll rename them to m_StartSize and m_EndSize, which matches the m_ prefix already used on m_IsUpdate.

This is a pure rename. The values, the Lerp argument order and the emitter assignments all stay exactly as they are. Both fields are private, so nothing outside this class can refer to them. I still want to search the project for fn and fo to catch any reflection use or stale references. No new test is needed. Any existing check should still show the size as 0.5 at local z 0 and 0.001 at z 1000.